Wiring.Fill writes the name of every field it cannot fill into a global static list, and MainGameScene.Build has to clear that list on every run. Nothing reads the list any more, so it is leftover bookkeeping and shared mutable state. Remove the tracking and keep Fill's filling behaviour exactly as it is.

Today Wiring keeps a public static List<string> named Unfilled. When Fill finds a null serialized field and New returns null for it, Fill appends "Type.field" to that list. The comment says the list exists so the scene builder can be checked, and MainGameScene.Build calls Unfilled.Clear() at its start. So the list is global state that outlives each call, and one caller has to reset it by hand. If the check it served is gone, the list only gathers names. I'll drop the field and the Add call, and leave the null case as a silent skip: the field stays null, which is what happens already apart from the logging.

Build has to stop calling Unfilled.Clear(), or it won't compile. Before removing it I still need to search the project for any other reader of Wiring.Unfilled, such as an editor check or a test. I'm not putting a return value or a logger in its place, because nothing asks for one. A test should confirm that Fill still fills strings, arrays, lists, [Serializable] objects and engine components, and that it still leaves a field null when New can't build a value for it.